SendHardwareEventAsync in the hardware manager copies its chipState parameter into a local called state as its first step, and then uses that copy everywhere: in the trace message, the avionics filter call, the legacy axis lookup, calibration and the encoder lookup. The copy adds nothing and makes readers wonder whether the value gets changed somewhere along the way. I'd like the method to use the parameter directly so it is clear that the value reaching each branch is exactly the one passed in. Behaviour must stay the same: same trace text, same routing, same events.

Right now SendHardwareEventAsync takes chipState and immediately does var state = chipState. It then reads only state: in the trace tag 35 message, in legacyProfileFilter.FilterData for the avionics address AVIONICS_ADDRESS_RSV_0_AND_1, in legacyProfileFilter.GetEvent when the filtered event is an AxisFilterEvent, in CalibrateDataForEvent for Source == HardwareSource.Axis, and in EventRegistrar.GetEncoderIndexAsync. In the parts of the method I'm working with, nothing assigns to state after that first line. So it is just a second name for the same value. Its only effect is that a reader has to check whether it diverges from the parameter.

The cleanest fix is to delete the local and refer to chipState at each of those call sites. I could rename the parameter to state instead, but callers might pass it by name. Keeping the parameter name avoids that. Before I delete the local I need to look over the rest of the method body, beyond these branches, for any other read of state or any write to it. If a later section assigned to it, changing the parameter directly would still work in C#, but it would change the intent, so I want to be sure there is none. The type is int in both cases, and the (byte) cast only applies to chipAddress, so no conversion behaviour changes. The interpolated trace string renders the same value, so the log text stays the same.

No other file should need to change, because the signature stays the same. A test only needs to pin down that behaviour is the same. For an avionics event at the filtered address, the filter should receive the passed chip state. An axis chip should get calibrated data built from it. An encoder chip should resolve through GetEncoderIndexAsync with that same value. Any existing tests for these paths should pass without edits.